The IAsyncSession interface declares all of its message-carrying Add/Remove handler pairs with an event-args type named ValueEventArgs2. That name is unclear and doesn't match the plain, descriptive names used elsewhere in the same interface, such as ErrorEventArgs and PayloadEventArgs. Anyone implementing or subscribing to these handlers has to write that awkward type in every signature. The handler signatures should use the ValueEventArgs name instead. The element types must stay the same, so each handler still receives the same message type as before.

Right now IAsyncSession declares a long series of Add/Remove handler pairs, and every message-bearing one takes EventHandler<ValueEventArgs2<T>>. T varies per pair: ChannelCloseMessage for ValueChanged, ChannelDataMessage for ItemChanged, and so on through WindowAdjustPacket for Expired. After that come RequestSuccessMessage, GlobalRequestMessage and BannerMessage for Updated, Refreshed and Synchronized. The doc comment already warns that the pairs are bound by type argument rather than by name, and that mismatch is not what I am fixing. The only thing I'm changing is the generic args wrapper.

The problem is the "2" suffix on ValueEventArgs2. It tells a reader nothing about why this type exists, and it sits awkwardly next to ErrorEventArgs and PayloadEventArgs, which the same interface uses for the Disconnected and Opened pairs. Renaming to ValueEventArgs gives one consistent, readable name across the whole handler surface.

I considered keeping ValueEventArgs2 and only adding aliases or a derived type, but a derived type would make handler variance messy: EventHandler<TEventArgs> is invariant in TEventArgs, which would invite mixed usage. A straight rename of the type the interface refers to is simpler. Whether a ValueEventArgs<T> already exists, or has to be created by renaming ValueEventArgs2, still needs a look. If a different ValueEventArgs<T> already exists elsewhere with a different shape, I have to make sure its Value property (or whatever members subscribers read) matches what the handlers expect before pointing the signatures at it.

Every pairing of handler name to message type stays exactly as it is. AddFailedHandler still gets ChannelOpenMessage and AddTimedOutHandler still gets ChannelSuccessMessage, so the doc comment stays accurate. Closing, Disconnected and Opened keep EventArgs, ErrorEventArgs and PayloadEventArgs untouched. I need to be careful to swap the outer generic only, and not accidentally reorder or retype any T while editing the many near-identical lines.

Other code has to follow. Every class implementing IAsyncSession, probably the concrete session and any test fakes or mocks, must update its method signatures and the event fields behind them. Every subscriber lambda or method whose parameter is typed as ValueEventArgs2<T> must change too. Every place that raises these events with new ValueEventArgs2<T>(…) needs the new constructor. If ValueEventArgs2 is removed, the compiler will flag all of these, which is the main safety net. If it is kept for a while, leftover uses would compile silently but no longer match the interface. Public API surface also matters: if ValueEventArgs2 is visible outside the assembly, removing it is a breaking change, though IAsyncSession itself is internal.

For tests, I want at least one case that registers a handler through the interface, for example AddItemChangedHandler. It should raise the corresponding message, check that the handler receives a ValueEventArgs<ChannelDataMessage> carrying the same instance, and check that RemoveItemChangedHandler stops delivery. Existing mocks that set up these Add/Remove calls will need their argument matchers updated. A compile-level check that each Add method still accepts its specific message type would pin down that no pairing drifted during the rename.